A deleted article can come back in the catalog cache. When a tombstone arrives before a page that still carries an older version of the same article, the article reappears in search. The same happens when the tombstone arrives for an article the cache has not stored yet. Sync pages can arrive late or out of order, so a delete must stay final against anything older than the tombstone. Only a genuinely newer version should make the article visible again. Search results must never show articles that the server has deleted.

Today a tombstone in ApplyPage runs a plain DELETE on articles for the site and id, guarded by version <= $ver. With 7 stored and a tombstone at 9, the row is removed entirely, so nothing records that version 9 was a delete. A late page at version 8 then reaches the upsert, finds no conflict, and inserts the article again. A tombstone for a row the cache never had also does nothing, so any older page that follows inserts it. The version guard only works while there is a row to compare against, and the delete destroys that row.

So I keep the row and mark it. A new deleted column on articles, default 0, comes from a second migration in LocalStore. The tombstone becomes an upsert. It inserts a placeholder row already marked deleted at the tombstone's version. On conflict it sets deleted=1 and version=excluded.version, but only when excluded.version >= articles.version. A tombstone at 5 over a stored 7 still changes nothing. A tombstone at the same version as the stored row wins, which matches the old <= guard. A separate table of tombstoned ids is the other option, but it would mean a second lookup on every upsert and in search. Keeping one row per id lets the existing version comparison do the work.

The normal upsert keeps its strict excluded.version > articles.version condition and also sets deleted=0. A page at 8 after a tombstone at 9 is ignored, and a page at 10 brings the article back. The search query gets AND deleted = 0. The placeholder insert supplies empty strings and zeros for the columns that are probably NOT NULL. It leaves out variant_id, variant_label, category and regular_price, so I need to check that those are nullable or have defaults. Any other query that reads articles, such as a lookup by reference or a count, probably needs the same deleted filter and still needs a look. The LocalStore comment about later migrations moves from 2..n to 3..n.

Tests should pin these cases:
- A tombstone at 9 followed by a page at 8 stays hidden from search.
- A tombstone for an unknown id followed by an older page stays hidden.
- A page at 10 after a tombstone at 9 shows again.
- A tombstone at 5 over a stored 7 leaves the article visible.
- A tombstone equal to the stored version hides it.